Chaining OrderBy calls on a Query keeps only the last attribute, so sorting by one attribute and then by another silently drops the first sort key. Chained calls should sort by each attribute in turn, like a multi-column ORDER BY, so results come back in the expected order.

Today Query.OrderBy always calls SetSortCriteria with a fresh SortCriteria before adding its attribute. Its comment even says each call replaces the whole sort criteria. A caller who writes OrderBy on VALUE and then OrderBy on STATUS therefore gets a query sorted by STATUS alone. The fix is to create a SortCriteria only when GetSortCriteria returns null, and otherwise append to the existing one, so the keys keep the order of the calls. I am not adding a separate "ThenBy"-style method, because callers already chain OrderBy and expect this to work.

The test fixture needs a "two-keys" case. Its shared query setup probably already orders by VALUE, and the case adds STATUS descending on top. I need to confirm that setup. The expected result lists m1 through m6, and the case pins down that the earlier key survives and stays the primary sort.